The reading form's previous-date capping calls Day unqualified, so the name can bind to the wrong thing and the form may fail to build. It should call the day-of-month function unambiguously and still cap a reading day to the previous month's last day.

When the reading day in dtpLeitura is past the day of indTest, the code caps dtpLeituraAnt to that day. It builds a "dd/MM/yyyy" string from Day(indTest) plus indTest's month and year, and converts it with CDate. Otherwise both pickers get the same date. The bare Day inside a form class can probably resolve to another member or type named Day instead of the Visual Basic day-of-month function. The System.Windows.Forms Day enumeration is a likely candidate. That breaks name resolution. The same problem shows up across the project for Left, which inside a form clashes with the control's Left property.

I'll qualify both calls as DateAndTime.Day. That matches the Strings.Left and DateAndTime.Day fixes in the other forms. Using indTest's own Day property would also work, but it is a larger rewrite for no gain. Only the qualification changes, so the comparison and the date string stay the same.

A test should check that a day-31 reading after a 30-day month sets the previous date to day 30 of that month. It should also check that an equal or smaller day follows the Else branch. Other unqualified Day or Left calls in the project still need a look.